This ribbon group appearance-resolution code is hard to read and maintain, though it behaves correctly. The default gradient style for a collapsed group button in the Office2007 style is written as a bare integer cast to GradientStyle. That hides which style is meant and would silently break if the enum's values ever shifted. The flag check for BackGradientStyle casts both sides to long for no reason. The local holding the manager-level group settings has a misspelled name. I want the code to state its intent plainly, with resolved appearances staying exactly the same.

Today the constant CollapsedGroupButtonGradientStyle is defined as (Infragistics.Win.GradientStyle)11. That only tells a reader a number, not which gradient is meant. Value 11 of that enum should be the named member Glass, so I'll write GradientStyle.Glass directly. It still needs a quick check against the enum definition to confirm 11 really is Glass, because if it isn't, the rendering of collapsed group buttons would change. With the name in place, the meaning survives any reordering of the enum.

The BackGradientStyle test casts requestedProps and the flag to long before ANDing and comparing. AppearancePropFlags is a flags enum, and the bitwise AND and equality work on the enum type itself. Dropping the casts gives the same truth value and reads more cleanly. I'm keeping the existing AND-then-compare form rather than switching to HasFlag, to match the rest of the file and avoid boxing. The second half of the condition, the HasPropertyBeenSet check, doesn't change.

In the resolution method, the local toolbarsMangerGroupSettings holds this.GroupSettings, or null when HasGroupSettings is false. The name is misspelled and wordy, so I'll rename it to ribbonSettings. It's used in four places: its declaration, the argument passed into the per-id resolve call, the null/HasAppearance guard, and the Appearance.MergeData call that guard protects. All four must change together, or the code won't compile. It's purely local, so nothing outside the method is affected. The order of merging stays the same: group, tab, contextual tab group, then manager-level settings, with app styling before or after depending on resOrder. A test should pin down that a collapsed group button under Office2007 with no explicit BackGradientStyle still resolves to Glass. It should also check that manager-level group settings appearance is still merged when the more specific levels leave properties unset.